Several import routines in SELRAZO.ReglasNegocio create an OleDb connection for Excel and then close and dispose it in their finally blocks. These routines do not appear to read through that connection. The unused connection objects and their cleanup should go, so each method only manages the resources it uses.

In this method, `conexionexcel` is built as a new OleDbConnection next to the SQL connection, adapter and DataTable. The finally block checks whether it is open, closes it and disposes it. In the other methods I'm touching, the same kind of object is never opened; two of them even say so in a comment. It looks like leftover scaffolding copied from method to method. It makes readers think these routines open a spreadsheet when they actually work on `registros` some other way. I'll confirm in each body that nothing reads from it before I delete it.

Rather than wrap it in a using block or fix the cleanup, I'm removing the local, its State check, Close and Dispose everywhere. The SQL connection, adapter, table and `acceso` cleanup in the finally block stays exactly as it is. After this, the `System.Data.OleDb` using directives may become unused and can probably be dropped, but that needs a look per file. A test should pin down that the import still completes and that the SQL connection is closed on both success and failure.